In the routine that converts a quadrant bearing (such as S30E) into a whole-circle bearing, the intermediate result is held in a variable named `val`, which says nothing about what it holds. This makes the conversion hard to follow and check against the quadrant rules in the nearby comment. The variable should have a name that says what it means. Behaviour must stay exactly the same.

The code first checks that the angle in `returnvalue` is not over 90 degrees. It then branches on `firstPart` (N or S) and `thirdPart` (E or W) and fills a temporary with 360 minus the angle, the angle itself, 180 plus the angle, or 180 minus the angle. An unexpected symbol throws an exception built from PDN_Resources messages. At the end, `returnvalue` is set to the temporary and negated if `invert` is set. The only problem is that the temporary is called `val`, so a reader has to work out from the comment that it holds the whole-circle bearing. I will rename it to `wholeCircleBearing`, so each branch reads as the formula in the comment, for example S30W giving 210.

I could instead assign straight to `returnvalue` and drop the temporary. I decided against that: each branch reads the original quadrant angle from `returnvalue`, so keeping input and output in separate variables is clearer. This is a pure rename inside one method, so no other code needs to change. Existing tests, if there are any, should still pass: N30W gives 330, N30E gives 30, S30E gives 150, S30W gives 210, and an inverted input gives the negated value.